Two display bugs in the store item view. The separator between two bundled items takes up as much horizontal space as an item, so the second item sits too far to the right instead of right after the separator. The sale countdown also drops whole days, so a sale ending in 1 day 2 hours reads "2:00:00". Items should be packed correctly, and the timer should show total remaining hours.

In the layout loop, each item copy is placed at the template's position plus a running offset, and then the offset grows by widgetWidth. The split widget goes through the same step and also adds widgetWidth, even though a splitWidth value exists and is never read here. With widgetWidth 60, the item, split and second item land at +0, +60 and +120. The fix is to advance by splitWidth after placing the split, so with splitWidth 20 they land at +0, +60 and +80. I am keeping the offset accumulation as it is and only correcting the increment. Whatever splitWidth is set to in the prefab or inspector probably needs a check so it matches the split's real art width. I also need to update the comment that describes the spacing.

The countdown builds a TimeSpan from showTime and formats ts.Hours, which is the hour part modulo 24, so days are lost. I will switch to (int)ts.TotalHours. That keeps the H:MM:SS format and lets the hour field exceed 24, so 1 day 2 hours reads "26:00:00". A days field would change the label format and possibly its width, so I am not adding one. Tests should check the offsets for a two-item bundle, and check the timer text for 93600 seconds and for values under an hour.